Several names in the GumpCreator form code are misleading or misspelled, and they make the code harder to read and search. The open-file handler names its open dialog as if it were a save dialog. The gump-name sanitizer calls its input `ip`. The initial-state combo box is spelled `initalState`. The property handlers call a single component `gump`. One entry panel does not follow the naming of its sibling panels. These names should read correctly and consistently across the form, its designer code and the UI tests. Behaviour must stay exactly the same: this is a rename-only cleanup.

In the open handler, after offering to save, the code builds an `OpenFileDialog` but stores it in a variable called `saveFile`. It then checks `FileName` and calls `gump.Read` on it. The code works, but anyone scanning it could take it for the save path. `Safe` trims the name, strips every non-letter/digit character, returns "NoName" if nothing is left, and prefixes "_" when the first character is not a letter. Its parameter is called `ip`, which looks like a leftover from some other use. Where `Safe` is duplicated in another class, I rename it there too. The property-bar fill sets `initalState.SelectedIndex` from `component.InitialState`, so the typo lives in a control name. I rename the variables to `openFile` and `name`, and the control to `initialState`.

Renaming the control is the part that reaches outside this file. The designer field declaration and its `InitializeComponent` construction both have to change. Any event wiring or `Controls.Add` that names the field has to follow, along with the UI tests, which look the control up by its string name through `Ui.Get<ComboBox>(editor, "initalState")`. I'll search the project for any remaining `initalState` references, since a missed string lookup would only fail when run. The same applies to `EntryPanel2`, which becomes `EntryIDPanel2` to pair with `EntryIDPanel1`. In the handlers where a local `GumpComponent` is called `gump`, I rename it to `component`, which matches how this file already names it in the property-bar code.

The logic of `Safe` must not change. Its loop steps `i` back after each `Replace` because `Replace` removes every copy of that character at once. Only identifiers change, so the existing tests should pass unchanged apart from the updated control name. Those tests set `SelectedIndex` to 1 and expect `InitialState` to read true, so they would catch a broken lookup.